The user conditions, such as the user name condition, are registered under action-type flags that don't describe a user condition. Some use a generic condition flag, others RequireAdministrator. Each user condition should be categorized as a user condition, so the editor filters and places it with the other user conditions.

The user name condition's PlugInAction attribute currently passes UEM.Helpers.ActionTypeFlags.UEMActionTypeCondition, a generic condition flag. The other user conditions (IsAdministrator, UserGroupMembership, PrimaryGroupMembership) pass RequireAdministrator, which describes a permission, not a category. So the category the framework sees for these conditions is wrong or inconsistent. I am switching this attribute to the user-specific category, ConditionalUser, which the sibling user conditions also use. This follows the pattern I'm applying across the conditions: computer ones get ConditionalComputer, the computer OU and site membership ones ConditionActiveDirectory, and so on. The serialization name "UEM.Condition.UserName" must stay exactly as it is, as the comment warns. The refresh flags and trailing booleans stay unchanged too.

While here, I'm dropping the unused PlugInActions.Helpers and PlugInActions.ActionDescription usings. I still need to confirm nothing in the file relies on them. A test should check that the user name condition registers with ConditionalUser, keeps its serialization name, and appears alongside the other user conditions in the placement and filter logic.